Two test classes each contain the same long OkSavesAChangeOnEveryPage body. It writes the settings file, opens the dialog, checks and edits every page, presses OK and reloads. The copies can drift apart. The check should live once in the shared settings helpers, and each test should only say how to open its dialog and load the file.

Today each OkSavesAChangeOnEveryPage calls Ui.TempFolder and Settings.Write. It builds a SetupProperties over Load(folder, file), opens all pages, runs AssertPagesShowFile and EditEveryPage, presses btnOK, and asserts IsDataModified. After disposing the dialog it calls AssertEdited on a fresh Load. The two copies are identical except for which Load and which SetupProperties they use. Those probably differ in type between the classes. That is why a plain shared helper cannot just name them.

I'll add a static method on the Settings helper class. It takes a Func<string, string, Form> that opens the dialog and a Func<string, string, object> that loads the saved file. Inside it, the dialog is held as dynamic, so IsDataModified resolves at run time without a shared interface or base type. If a dialog lacks that member, the test fails at run time, not at compile time. Load has to reload from disk after the dialog is disposed, just as before. Both test bodies shrink to a single call. The check stays the same: every page shows the file, and after OK every edit is saved.